The property library that the CuTr import view model uses has been reworked, and this view model no longer builds against it. The old setter took three separate flags to force a write (no preprocessor, clear the touched result, force a touch), and the constructors accepted a `transient` option. Neither form exists any more; a forced write is now a single `enforce` option. The view model should move to the new API and keep its current behaviour: values read from settings, conditions and demo-project files are still pushed on show, and the computations that depend on them still rerun.

Today this view model writes to its UI properties in many places with `Set(value, preprocessor: false, clearTouchedResult: true, forceTouch: true)`. In the initialisation code it refreshes `_needsUpperJaw` and `_needsLowerJaw` from `SettingsManager`, and the comment there says the point is that dependent computations rerun with current settings. `OnShowAsync` pushes `ScansType`, `MeshesRegisteredTogether`, `AntagonistIndex`, `BDKey`, `ShowBDKeySetup` and `SkipExpertInteraction`. The demo-project branch overwrites several of these from the deserialized `XMLDemoProject`, and the antagonist logic near the end forces `AntagonistIndex` to 1, 2 or 0. In the constructor, `BDKey` and the property built from the missing-mesh message both pass `transient: false`.

The cause is the library change, not anything in this view model. The other view models being updated at the same time show the new shape: the setter takes the value plus `enforce:`, and constructor arguments move into the `...CA` argument objects, for example with `defaultValue:`. The three-flag combination this file uses everywhere is exactly the "force it through" case, so I map each of those calls to `enforce: true`. I keep the value expressions as they are. I leave the calls that were previously forced with `enforce: false` as they are, because they are not forced writes. I drop `transient: false` from both constructors because that option is gone.

I could wrap the old triple in a local helper to keep the old call sites. That would only hide the new API and copy semantics the library now owns, so I use `enforce: true` directly at each site. Two calls still pass positional booleans, `false, true, true`: the `BDKey` set from `KeySize` and the later `MeshesRegisteredTogether.Set(content.IsRegistered, ...)`. This pass does not touch them. They still need a look to confirm they compile against the new signature and mean the same thing.

Order matters in several places, and the switch to the new form must not change the sequence. If both antagonist conditions hold, the lower jaw (2) wins because it is written second. In the jaw check, a missing upper jaw forces 1, a missing lower jaw forces 2, and all-in-one always resets to 0 at the end. In the demo branch, `content.IsRegistered` deliberately overwrites the earlier `ScansRegistered` value. `SkipExpertInteraction` becomes true as soon as any demo file was found, even if its content was unreadable. A forced write also has to propagate when the new value equals the old one, because that is the reason for forcing at all. I am trusting that `enforce: true` does that, and it is worth checking in the property implementation.

Removing `transient: false` deserves care. I need to check what the library now does by default for persistence or restore of `BDKey` and the missing-mesh message property. That way I can confirm neither starts being kept or dropped where it was not before. Other files probably need the same migration, judging by the related view models. This file should not depend on any of them beyond the property types.

A test should pin down four things. First, forcing a value equal to the current one still reruns the dependents, for instance the `AntagonistAvailable`-style auto-computes. Second, with both antagonist conditions set, `AntagonistIndex` ends at 2, and the all-in-one path ends at 0. Third, a null `KeySize` shows the localized `NoBDKey` text. Fourth, a demo project's `IsRegistered` overrides the settings value.